The Retail percentage box shows the wrong figure. For a sale price of 120 and a purchase price of 100 it shows 5.00 instead of a 20.00 margin. Equal sale and purchase prices make it fail outright. It should show the margin as a percent of the purchase price.

In SalesPrice_txt_KeyDown I compute the retail margin retamt as the sale price minus UnitPrice1_txt, and that part is right. But needperc is the unit price divided by retamt, which is the inverse of a ratio and not a percentage. When sale equals purchase, retamt is zero and the division throws. I'll compute needperc as retamt * 100 / purp, using the purchase value the handler already parsed. This gives 20.00 for 120 and 100, and 0.00 for equal prices. The doc comment example needs updating to match. A zero purchase price would now be the divisor. I still need to check whether earlier code in this handler rules that out, or whether I need a guard of the `unitprice != 0 ? … : 0` form.

The same inverted formula sits in the other purchase form's handler, so I'm fixing it there too, with that zero guard. A test should enter a line with sale 130 on a unit price of 100 and assert that cell 21 of dataGridView1 reads "30.00".